Polygons with holes render incorrectly in the OpenGL polygon layer. The hole areas get filled with the polygon's colour, and the outline draws stray edges joining the outer boundary to each hole. This happens because the whole polygon, holes included, is drawn as one run of vertices. Lakes, courtyards and other features with cut-outs therefore look solid and wrong.

Holes should appear as real openings: no fill inside them, with whatever lies behind visible. The outer ring and each hole should each get their own clean outline, both in normal drawing and when the polygon is selected.

Right now the renderer calls layerRenderer.CalculateGLPoint(p.Coordinates) and uses the result everywhere. The same list feeds the selected-state LineLoop, the blended BeginMode.Polygon fill and the final outline LineLoop. p.Coordinates includes the inner rings, so the fill treats exterior and holes as one polygon and paints over the holes. The line loops also draw a segment from the end of one ring to the start of the next. The fix is to keep the rings apart: project p.ExteriorRing.Coordinates for the main outline and fill, and project each of p.InteriorRings into its own vertex list.

Outlines are then simple. Wherever the exterior gets a LineLoop, in the selected branch and in the regular outline, each hole gets its own LineLoop as well. The fill is harder. I could paint each hole afterwards in a background colour, but with blending on, that would hide whatever is under the polygon rather than show it. A GLU tessellator would work, but it is heavy for this. I'll use the stencil buffer with an even-odd parity trick instead. I clear the stencil, turn off colour and depth writes, and draw each hole as a TriangleFan with StencilOp.Invert on bit 1. Then I restore the write masks and draw the exterior fill only where the stencil equals 0. The fan plus invert gives correct parity even for non-convex holes. Afterwards I disable the stencil test so later drawing is unaffected.

Edge cases: I do all of the stencil work only when glHoles.Count > 0, so polygons without holes take exactly the old path. The stencil clear wipes the whole buffer. That should be fine because each polygon sets it up right before its own fill, but any other code that relies on stencil contents between polygons needs a look. Holes that overlap would cancel each other's parity; valid geometry shouldn't have them. The exterior fill still uses BeginMode.Polygon, so concave outer rings keep whatever behaviour they have today. This also assumes the GL context was created with a stencil buffer, which I need to confirm. The other stencil-based renderer, with EnableStencilBuffer and DrawPoly, needs the same treatment: draw each interior ring into the parity pass so its fill leaves holes open too.

A test should draw a square with a square hole and check three things: a pixel in the hole shows the background, a pixel in the ring shows the fill colour, and no line crosses between the outer and inner rings. That should hold in both selected and unselected states. A hole-free polygon should render the same as before.